With auto text on, typing a census date key by key breaks: a partial entry like "3" or "185" is not a date, and suggesting a wife's married name then throws. Until the entry is a real date the name should show unmarried, then married.

Right now SuggestMarriedName turns ChosenDatestr into a date in one of two ways. A bare four-digit numeric string becomes 1 January of that year through DateSerial. Anything else goes straight to DateValue, which parses by the current culture and throws when the string is not a date. With auto text on, the census date box is probably re-read on every keystroke, so the first digit of "30 MAR 1851" already reaches DateValue and fails. I could wrap DateValue in Try/Catch, but an exception on every keystroke is clumsy. Checking IsDate first is cleaner and uses the same culture-aware parsing.

When the string is no date, I return the plain name early. NameFormat "1" gives NameSurnameForenames, and otherwise NameForenamesSurname, with an extra True argument in the first. The marriage lookup is skipped. This should match the unmarried name the normal path gives. The four-digit branch stays as it is, so "1851" still counts as a year. A test should turn auto text on, add a husband and wife, and set the date to "3". The text should then show "Mary Sutcliffe,Wife". After "30 MAR 1851" it should show "Mary Hartley,Wife".